Battery warranty results are wrong in two cases. A battery made long before the system was purchased is treated as starting its warranty on its own manufacture date, so it shows as out of warranty too soon. A manufacture date that carries a time, such as "yyyy/MM/dd 00:00:00", is not read at all. Both cases should give the correct warranty.

Right now determineWarrantyDays splits mfgDate on "/" only and reads the first three parts as year, month and day. When the date carries a trailing time, the third part becomes "dd 00:00:00". That part is not numeric, so the date is never parsed and warrantyDays is never set. The comment above the split describes mfgDate as split on "/" only. Adding a space to the delimiter makes the two methods agree, and the time parts then fall after the first three and are ignored. I would rather match inWarranty than add special stripping of the time here.

The second bug is in the branch for a battery made before the purchase. It computes mfgDateTime minus systemBornDate. That result is negative, so days.Days < 90 is always true, and warrantyStartDate is always taken from the manufacture date. Reversing the subtraction to systemBornDate minus mfgDateTime makes the 90-day window mean what it should. A battery made 400 days before a purchase 60 days ago should then run from the purchase date and still show a warranty ID. A test should pin that down. It should also cover a remanufactured unit whose battery is newer than the unit and whose date has a time part, which should get its 365 days.